The UI check box field for radio settings has no link to the business layer. It cannot show a business-layer bool field's current value, and ticking or unticking it never updates that field. It should read its initial state from the bound field and write every change back to it.

Today BoolField has only a parameterless constructor. Its IsChecked setter stores the flag in Value and raises notifications when not loading, but nothing reaches a business-layer node. The base FieldBase is gaining a constructor that takes an INode and exposes it as Node. StringField, ListField, CollectionField and RangeField are all getting node-backed constructors in the same way, so BoolField needs a matching constructor over an IBoolField. That constructor passes the field to the base, which sets Name, and seeds Value from field.Value, falling back to false when the field is null.

In the IsChecked setter I push the new value into the node before assigning Value. This is the same place where StringField writes its IStrField. I guard with an "is IBoolField" check so that plain fields with no node behave as before. A test should construct the check box over a fake IBoolField and check three things: the initial IsChecked matches the field, toggling writes through to it, and a null field gives false.